The byte and stream helpers in the FbFile code use local names that say nothing about their purpose: `num` for a page count in one place and for an unmanaged memory pointer in others, and `numArray` for a scratch byte buffer and for a reversed copy. Someone reading the endian-conversion and page-alignment routines has to trace every use to work out what each value holds. Rename these locals so that each name matches its role. Behaviour and public signatures must stay exactly as they are, because the image pack/unpack logic depends on these helpers.

`SetPosToPageSize` divides the reader's stream position by `pageSize` into a local called `num`. If the position is already a multiple of the page size it returns the position unchanged. Otherwise it returns `(num + 1) * pageSize`, the start of the next page. `ReversToInt` and `BytesToInt` copy the incoming bytes into a four-byte `numArray`, reversed in the first case and in order in the second, and pass that to `BitConverter.ToInt32`. `Reversal` builds a reversed copy, also named `numArray`. `ReadReversalValue<T>` and the companion generic that reverses an existing struct both allocate unmanaged memory with `Marshal.AllocHGlobal`, keep it in an `IntPtr` called `num`, and free it in a `finally` block.

The problem is only readability. The same two names stand for unrelated things, a long count and a native pointer, and the names give no hint of that. Renaming them to `pages`, `bytes`, `reversed` and `pointer` makes each helper read directly. I could rewrite the helpers at the same time, for example using `BinaryPrimitives` or `Array.Reverse` instead of the manual loops and marshalling. That would change how values are computed, and these routines decode an on-disk image format. A subtle difference such as alignment, struct padding, or how short inputs are zero-filled could corrupt pack/unpack, so I'm keeping this step purely to renames.

There are edge cases to keep in mind, even though the rename does not change them. In `ReversToInt` and `BytesToInt` the target array is fixed at four bytes. A shorter `_data` leaves the high bytes zero, and a longer one would overflow the loop. The rename must keep the loop bounds on `_data.Length` and the array size at 4. In the marshalling helpers, the same pointer has to be used for the `StructureToPtr`, both `Copy` calls, `PtrToStructure` and `FreeHGlobal`. Missing one occurrence would either fail to compile or, worse, refer to some other variable, so I'll rename every use in each method together. In `SetPosToPageSize`, the exact-multiple check still reads the live stream position, and only the quotient's name changes.

The same cleanup applies to the sibling files in this namespace. The stream copy helpers have `buffer1`, `num` and `memoryStream1`. The command-line parser has `args1` and `strArray`, and there I can also use the simpler `Split(':', 2)` overload, which splits the same way. The entry point has `str` in two places and an unused `DateTime now` local that can go. All of these are local-only renames, so no callers elsewhere need to change. Everything is `static`, and the public and internal signatures stay the same.

Tests should confirm that behaviour does not move. `SetPosToPageSize` should return the position itself at 0 and at an exact multiple of the page size, and the next boundary one byte past a multiple. `ReversToInt` and `BytesToInt` should give the same results for four-byte inputs and for inputs shorter than four bytes. `ReadReversalValue<int>` on a known big-endian sequence should produce the expected value, and reversing a struct twice should give the original back.